Several local variables in the A* and pipe-routing code have vague names such as `res`, `pathClose` and `constVal`, which make it hard to tell what they hold. They should be renamed to say what they mean, with no change in behaviour, so the routing logic is easier to read and maintain.

In `GetPointIntFromGridPos` the absolute node position from `_dynamicGrid.GetNodeAbsolutePos` sits in a variable called `res`. That name reads like the method's result, but the result is the `Point3<int>` built afterwards. I'll call it `absolutePos`. The `Convert.ToInt32` calls stay as they are, and so does the comment about rounding half to even, so 2.5 still goes to 2 and 3.5 to 4.

The same kind of naming shows up in the pipe-part building. `pathClose` holds the absolute points of the path, so it becomes `pathPoints`. `constVal` is the direction of each segment and is compared with `currentDir` using `IsParallelTo`, so it becomes `segmentDir`. These are local renames only, with nothing public or shared involved. No test needs to change: the existing tests for rounding and for where bends are placed should still pass unchanged.